The memory-setup code for HIA instruments uses local names such as num, item, item2 through item5, and flag through flag4. A reader cannot tell which value is the memory count, which memory is the auto-streaming, custom or music one, or which boolean stands for Telecoil, Autocoil, ATR or OpenMi. The comments also talk about "num". Reviewing the index rules and the coil-adjustment conditions is slow and easy to get wrong. Please give these locals and the comments meaningful names. The memories created, their indices, their visibility and the adjustments added must stay exactly as they are.

CreateMemoryObjects reads hiaInstrument.NumberOfMemories(false) into num and builds that many visible memories. When num equals 4 it adds extra memories. It adds a visible auto-streaming memory at index num when there is auto-streaming support but no custom memory. With custom-memory support it adds a hidden custom memory at num, and then possibly a visible memory at num + 1 that the fitting MDA marks as Music. With only music support it adds a hidden music memory at num plus a Livio Lite offset. A two-memory instrument with music support gets a hidden music memory at fixed index 4. Further down, four booleans, flag to flag4, hold the Telecoil, AutomaticTelecoil, UsesATR and OpenMi circuit features. They gate the telecoil, autocoil, ATR, MT and telecoil-mic-attenuation adjustments.

No behaviour is wrong here. The problem is that the generic names hide the meaning. The comments already explain the index scheme, but they have to say "num" because that is the variable. When a condition reads "flag3 || flag4 || flag2", the reader has to scroll up to learn that ATR is enabled by UsesATR, OpenMi or Autocoil.

I'll rename only and not restructure. The branches could be folded together, or the index arithmetic pulled into a helper. That would risk changing which index or visibility a memory gets, and this is exactly the code where an off-by-one shows up as a wrong memory on a real device. Renames leave every call and argument the same. That is easy to review and needs no behaviour check beyond what already exists.

The names follow the role of each value. num becomes memoryCount. The loop variable becomes memory, the auto-streaming branch gets autoStreamingMemory, and the music-only branches get musicMemory. item3 is the awkward one. It is first assigned the hidden custom memory and then reassigned to the memory at memoryCount + 1, which is created as auto-streaming but marked Music. I'll call it extraMemory, a name that fits both uses, and not split it into two variables. The two musicMemory declarations sit in separate else-if blocks, so C# allows the same name in both; neither scope encloses the other. The booleans become supportsTelecoil, supportsAutocoil, usesAtr and supportsOpenMi. I'll keep each condition's operands in their current order so the short-circuit evaluation stays the same. These are plain locals, so the evaluation order doesn't matter anyway.

Everything else that needs changing is in the comments. Each mention of num, including "index num + 1", "takes index num", "starts at num (4)" and "not at num", should say memoryCount so the comments match the code. Nothing outside these two methods should refer to these locals. I'll still search the project for any generated or reflective use, though I don't expect one.

For tests, the rename itself needs nothing new. The existing coverage, if any, should already pin the outcome. For a four-memory instrument, each feature combination should give the expected indices in Memories and NonVisibleMemories. Index memoryCount + 1 should be marked Music. The Livio Lite offset should put the hidden music memory one slot later. A two-memory music instrument should place its hidden memory at index 4. For the coil adjustments, a test should enable each circuit feature alone and check which adjustments appear. OpenMi alone should add all five, and AutomaticTelecoil alone should add autocoil, ATR, MT and mic attenuation but not telecoil. If those cases aren't covered, I'll add them so any later cleanup of this code can rely on them.